When a variable's data type changes, its children get the new type but are never reported as children to update, so they are not persisted. Separately, when a non-array match is skipped, the count of children still to create is reduced by the wrong amount. Both must be fixed so child data stays consistent.

Two bookkeeping problems in variable management. In the loop that works out how many new children to create, a non-array match, which could be an element in an existing LocalVariable, reduces newChildrenToCreate by elementCount. That amount is probably tied to the element count being requested, not to what the matched model already holds. Reducing by varModel.Model.Children.Count ties the count to the children that really exist, so the remaining number is not over- or under-counted. An empty child list makes this a subtraction of zero; whether the total can go negative still needs a look.

In the data-type update, each child's DataType is set and a ValueChanged change is recorded with the screen id. The child is never added to patchResult.ChildrenToUpdate, though, so whatever consumes the patch result probably never saves the new type. I will add each child there as well, next to the change record that already exists. A test should change a parent's data type and check that every child shows up in ChildrenToUpdate with the new DataType. A second test should check the create count for a non-array match whose child count differs from elementCount.